After an import replaces the underlying data, the API object keeps handing out managers that were created and cached before the import. Callers need a way to clear those cached managers, and optionally dispose them, so that later calls start from fresh instances.

This class hands out managers by name through GetManager and SetManager and caches each instance. Nothing clears that cache. After an import swaps out the data, the old manager instances stay alive and probably keep state from before the import. I want one public method that walks through every known manager name and sets its slot to null, so that the next use creates a new instance. Some callers may still hold references, or may want the old instances kept until they finish, so I take a dispose flag. Only when the flag is set do I cast each cached instance to IDisposable and dispose it. The null-conditional call covers managers that are not disposable and slots that are empty.

I hard-code the list of names instead of reflecting over properties. It has to stay in step with the managers the class really exposes. I still need to check that list against the getters. I also need to check that GetManager<object>(name) does not lazily create a manager just so it can be disposed. A test should show that each manager is a new instance after the reset and that Dispose runs only when the flag is true.